The overlay window layout resolver is still a stub: every sizing method throws. Without it, the wallpaper composer and the App's layout preview cannot size or place the summary clock, clock bar, travel-risk and FX windows. It needs a real implementation that scales with the UI scale exactly the way the clock bar already does.

In ClockBarLayoutMetricsResolver, NormalizeUiScale, ScaleInt and ScaleFloat are private. NormalizeUiScale treats NaN or infinity as 1 and clamps to 0.55..2.5. ScaleInt rounds to the nearest pixel, with ties going to even, and enforces a minimum. ScaleFloat multiplies and enforces a floor. The overlay resolver needs the same scale normalization and pixel rounding. If it had its own copies, the overlay windows and the clock bar could drift apart on rounding or clamp bounds. So I am making these three helpers internal instead of duplicating them. Internal keeps them out of the public surface while still letting other code in the same assembly call them.

The behaviour of the helpers stays the same. Only their visibility changes, so existing clock bar results must not shift. For example, ResolveClockSummaryOverlayUiScale will pass its canvas-capped scale through NormalizeUiScale. Tests should pin down three things: that a NaN or infinite scale resolves to 1, that the 0.55 and 2.5 clamp bounds hold, and that the rounding case in the comment, 22 at 1.25 giving 28, is kept.